The provider code in IBM.Data.Tools.Provider.Common carries many casts that do nothing. They cast a value to a type it already has, or cast to a base type where the conversion is implicit. This adds compiler and analyzer noise and makes the code harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In the views object code, the Filter rebuild passes this to VSFilter with a cast to VSDbProviderObjectBase. GetDropDDL and GetDropSource both take an IView and then cast it to IView again. The same pattern shows up elsewhere. There are base-type casts on DB2Parameter and IfxParameter before ParameterName, an IServerCore cast on sp, and XmlNode and Document casts. There are also boxing casts to Object on values stored into DataRow columns, and a byte cast on the literal 0 for Scale. The SCALE read keeps its unbox to short and drops only the outer widening to int. vsProvider loses an "as VSProvider".

Each removal holds only if the implicit conversion already exists, so I need to check these points:
- The class of this must derive from VSDbProviderObjectBase.
- vsProvider's declared type must expose DeriveResultSets. If it was declared as a type without DeriveResultSets, dropping the "as" would not compile.
- ActiveDocument must already return Document.

For the SCALE read, the unbox to short stays as it is, so the runtime type check does not change. For overload resolution, the new argument types must pick the same overloads and setters as before. Building cleanly and running the existing tests are the checks here. No new test is needed beyond confirming the compiled behaviour is unchanged.